The names in the score panel's progress bar and star code are misleading. The value that drives each bar's fill is called `enemyPerc`, though it has nothing to do with enemies and is not a percentage. The passive sprite name parameters of `SetStarsActive` are misspelled. The loop variables over the extra star sprites read as "start", not "star". `SyncTime` copies its argument into a second local for no reason. I want these names to say what the values are, with no change to how bars fill or stars light up, so the code is easier to read and maintain.

Each branch in this class that drives a progress widget computes one value the same way. For `progressBarReal`, `progressBar` and `progressBarFilled`, and again in `SyncTime`, the code divides the current amount (`levelScores`, or the level time) by a reference (`neededScoreFor3Stars` or `maxLevelTime`). It squares the result when `steeperCurve` is set and scales it by `FinishKoef`. The result then feeds `TweenSliderValue.Begin`, the width calculation capped at `MaxWidth`, or `fillAmount` through `Mathf.Lerp`. Every local copy of it is named `enemyPerc`. The name is wrong twice: the value is about score or time, and it is a fraction that can go above 1, not a percentage. The comments next to it already talk about "progress" and "the fill", so `fillFraction` matches what the comments say and how the value is used.

In `SetStarsActive`, `passivSpriteName` and `additionalPassivSpriteName` are plain misspellings beside `activeSpriteName`, `passiveColor` and the "star-passive" default. The three `foreach` loops over `additionalStar1..3` name their variable `startSprite` when each item is a star sprite, so I'll call it `starSprite`. In `SyncTime`, the parameter `time` is only copied into `levelTime`. Naming the parameter `levelTime` drops that extra local without changing anything the method computes.

I considered pulling the repeated fill computation into a helper, since the three score branches nearly duplicate each other. I'm keeping this to renames only. The branches are not identical: in the `progressBar` branch, `FinishKoef` is applied after the star fractions are computed, not before. `SyncTime` also uses a different denominator. A helper would be a real restructuring, and its review should not be mixed into a change that is meant to be behavior-neutral. With pure renames, anyone can check line by line that nothing moved.

The one place where a rename reaches outside this class is the signature of `SetStarsActive`. It is public and static, and the renamed parameters are optional. Any caller that passes `passivSpriteName:` or `additionalPassivSpriteName:` by name will stop compiling. Callers that pass these arguments by position, or leave them out, are unaffected. I need to search the project for named uses of those two parameters and update any I find. `SyncTime` is public too, so any call that names its `time` argument also needs a look. The local and loop-variable renames stay inside their own methods.

Nothing else should change. The defaults stay "star-passive" and "topStarActive". The check that both sprite names exist in `star1.atlas` still decides `useSprites`. The `ProgressLogic.gotStarN` bookkeeping and `SetSpriteColor` calls keep the same arguments, just under new names. The edge cases the comments describe also stay as they are: a zero 3-star threshold giving infinity or NaN, the width cap at `MaxWidth`, and `Mathf.Lerp` clamping the fill. I am only renaming, not fixing those.

Since behavior should be identical, a test should compare outputs for fixed inputs. It should cover the slider tween target, the computed width, and `fillAmount` for a score below, at, and above the 3-star threshold, each with and without `steeperCurve`. It should also check which sprite name or color each star and extra star gets in `SetStarsActive` at each star level. The main guard, though, is that the project compiles after the named-argument search.